The input-common class no longer compiles. Every place that checks a text link's setting style still refers to the enumeration nested in NSD_PG_Text_LinkInfo by its old CYRIBEX_-prefixed name. The project now uses the NSD_ prefix for that enumeration, so these references do not resolve. The affected spots are the validation switch, the "clear on empty input" check, and the single-hit auto-search dispatch. They should refer to the enumeration by its current name and keep exactly the same behaviour, so the build succeeds and linked text boxes keep filling, reading or clearing other controls as before.

Right now CYRIBEXInputCommon branches on LinkInfo.IntCls_SettingStyle in three places. Each one compares it against members of CYRIBEX_PG_CtrlInfo.NSD_PG_Text_LinkInfo.CYRIBEX_PG_TEXT_LINK_SETTING_STYLE.

The first is a Select Case that sets BlnLocal_NothingFlag when the text box input is null or empty. It does that for STYLE_SET_DATA_ANY_CTRL and STYLE_READ_AND_SELECT_CTRL. The STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR case has an empty body there.

The second is in the "yes" branch. For STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR with empty input, it calls SetData_AnyCtrlClear and jumps to EndProc.

The third is the single-hit path after an auto search. There, STYLE_SET_DATA_ANY_CTRL and STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR call SetData_AnyCtrl. STYLE_READ_AND_SELECT_CTRL instead sets the record number on the settings object and calls Read_DataFileAndSetCtrl.

The cause is a name mismatch. The nested enumeration's type name is now NSD_PG_TEXT_LINK_SETTING_STYLE, which matches its parent NSD_PG_Text_LinkInfo. This class still spells the old CYRIBEX_ form, so the qualified references probably no longer resolve and the build fails. The member names themselves appear unchanged: STYLE_SET_DATA_ANY_CTRL, STYLE_READ_AND_SELECT_CTRL and STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR. Only the enum type segment of the path needs updating.

I could add an alias, for example an Imports alias or a shim enum under the old name. That would keep this file untouched, but it leaves two names for one thing and works against the rename. I could also switch these checks to raw integer literals, which would hide the meaning of each branch. The cleanest fix is to rewrite each qualified reference to use NSD_PG_TEXT_LINK_SETTING_STYLE. The outer CYRIBEX_PG_CtrlInfo and NSD_PG_Text_LinkInfo qualifiers stay as they are.

Behaviour has to stay identical, so the edit is purely textual. I keep the empty Case for STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR in the first switch, because it deliberately avoids setting the nothing flag. I keep the combined Case in the auto-search switch, and I keep the comment saying that unlisted styles do nothing on a single hit. I assume the underlying numeric values are unchanged; that is worth a quick look at the enum definition. IntCls_SettingStyle is probably an integer compared against enum members, and a shift in values would silently reroute branches.

This class may not be the only caller. Other forms or modules that use the old enum name need the same update, and I should search the solution for CYRIBEX_PG_TEXT_LINK_SETTING_STYLE to be sure. Wherever IntCls_SettingStyle is assigned, probably when link info is configured, the members used there should also resolve under the new name.

For verification, the main check is that the project compiles with no references to the old name left. Beyond that, a test should pin down the three routing outcomes:
- For STYLE_READ_AND_SELECT_CTRL_NOTHING_CLEAR, empty input clears the linked controls.
- For STYLE_SET_DATA_ANY_CTRL, a single auto-search hit fills the controls through SetData_AnyCtrl.
- For STYLE_READ_AND_SELECT_CTRL, a single hit reads the record through Read_DataFileAndSetCtrl with the found record number.

Empty input under STYLE_SET_DATA_ANY_CTRL and STYLE_READ_AND_SELECT_CTRL should still raise the nothing flag, exactly as before.